Managed code cannot read how many elements a compound controller element holds. The native class exposes this as an abstract property, so each concrete compound element should report its own capacity. Compound elements held as native pointers also need a managed wrapper.

The nested CompoundElement wrapper has no accessor for the element capacity, and no constructor that takes a native pointer. The object pool probably needs that constructor to wrap a compound element it receives from native code. The native getter is abstract. If I invoked its method info directly, the call would target the abstract base slot. So I resolve it against the instance with il2cpp_object_get_virtual_method, then call il2cpp_runtime_invoke with no arguments. This way a concrete subclass's override runs. I also make the managed property virtual so managed subclasses can follow the same pattern.

The call returns a boxed int. I raise any native exception before unboxing, because the result is not valid when the call threw. The doc comment below still says only four getters call into native code. It needs a look now that another native-calling getter exists. A test should check two things: that a concrete compound element reports its own capacity rather than failing on the abstract method, and that a native exception propagates.